Several registry setter wrappers in the access class put an explicit (Object) cast on the value before handing it to SetRegistryData. This covers the temp file root path, the FTP, TCP and SSL ports, and the "1"/"0" flag writes. The casts add noise and make readers wonder whether they are needed for some reason. I want these calls to read plainly, with the values passed directly. What each setter writes to the registry must not change: the same key, name, value and value kind, and the same true/false result.

Each of these setters calls SetRegistryData with a root of Registry.LocalMachine, a subkey constant, a value name, the value cast to Object, and a RegistryValueKind. SetTempFileRootPath passes a string as String. SetFTPPort, SetTCPPort and SetSSLPort pass an int as DWord. The flag setter passes the literal "1" or "0" as DWord. The comment there says SetValue turns that string into the DWORD 1 or 0. The cast does nothing at runtime. An int boxes to object implicitly, and a string is already a reference type that converts to object. So the cast is only visual clutter.

The one way the cast could matter is overload resolution. If SetRegistryData had another overload, for example one taking a string or int value parameter, dropping the cast could make the compiler bind to it. That would quietly change behavior. I still need to look at SetRegistryData's declarations and confirm there is a single signature whose value parameter is object. I would also want to be sure nothing else with that name accepts these argument types more specifically. If that holds, I can simply remove the cast at each call site. Adding a generic or typed overload instead would be more churn for no gain.

I am deliberately not touching the "1"/"0" with DWord pattern in this pass. Its behavior depends on how SetValue handles a string paired with DWord. That is a separate question from the cast, and removing the cast leaves the runtime value identical either way. SetFileDelate and any other setters in the file may carry the same cast. Those are worth a quick check for consistency, but only these calls are in scope here.

A test should confirm that nothing observable changes. After each setter runs against a test key, the value should have the expected kind and content. That means String with the given path, DWord with the given port, and DWord 1 or 0 for the flag. Each setter should still return the same boolean that SetRegistryData reports, including false when the subkey does not exist.